The camera manager's public method for pushing the camera forward is misspelled as `_moveFoward`, and a local variable in the screen-size calculation is spelled `_gameSceenSizeV2`. The typos make the API awkward to find and call correctly from scenario scripts. The method should be named `_moveForward`, and behaviour should stay the same.

`CameraManager._moveFoward` sets `_rigidCam.velocity` to a horizontal vector once. The doc comment notes that Update overwrites it on the next frame while `_canMove` is true. The name is just a typo. It clashes with `CharacterManager._moveForwardToBoss`, which is spelled correctly, so callers are likely to type the wrong name. In `_getScreenSize`, `_gameSceenSizeV2` has a similar typo, but it is local, so renaming it touches nothing outside the method.

I'm renaming the method outright rather than keeping the old name as a forwarding alias, because the callers I know of can be updated at the same time. `Level2ScenarioManager` calls it at horse start, and `Level3SenarioManager` calls it in the boss approach. I'll leave that class name's own misspelling alone here to keep this small. A project-wide search for `_moveFoward` still needs doing. A rename that misses a caller shows up as a compile error, so the build is the real check. Behaviour is unchanged, so a test only needs to confirm that calling `_moveForward` sets the camera velocity to (value, 0).